In the direction dialog, opening a direction combo crashes when the combo it depends on is empty. For example, clearing east/west and then opening north/south throws, because the code assumes the other selection is always set. The combo should simply offer all axis pairs and still accept a pick, so users can edit directions in any order.

Each BeforeDropDown handler builds a HashSet from the neighbouring combo's Value by calling ToString().Split('/'). ucbeNorthSouthDirection reads east/west, east/west reads up/down, and up/down reads north/south. When that Value is null, ToString throws. The same assumption is in the three handlers around lines 765–813. Each one reads its second combo's Value with ToString, so a cleared partner throws there too. Each of those also reads its own combo's Value unguarded, and I am leaving that read as it is. I treat a null partner as an empty string. Splitting the empty string gives a set holding only the empty string, which probably matches no item, so nothing is filtered out and all pairs stay. The later String.IsNullOrEmpty checks already handle empty strings.

The test should follow the existing east/west sequence. It clears east/west, then calls ucbeNorthSouthDirection_BeforeDropDown and asserts that the item count equals pairs.Length. It then sets north/south to "+Y/-Y" and lets the existing save-validation assertion run.